The project is moving to Entity Framework 6, but the generated entity classes such as Wy_user still point at the old System.Data.Objects types for their base class, attributes and property setters. Once the project builds against the EF6 assembly, these references no longer resolve, so the site fails to compile and user records cannot be loaded or saved. The entity classes need to work with EF6 while keeping the same properties, key settings, nullability and change tracking, so the pages that read and update users, admins and attendance records keep behaving as before.

Wy_user is an ObjectContext-style entity. It derives from EntityObject, carries an EdmEntityTypeAttribute naming it "Wy_user" in the WykqModel namespace, and marks each property with EdmScalarPropertyAttribute. ID is the key and not nullable. Yhm, jym, Xm, Bmid, Email, Dlcs, Mac and Issh are all nullable. Every setter wraps its write in ReportPropertyChanging and ReportPropertyChanged, and it normalises the value through StructuralObject.SetValidValue. The string setters pass true as the second argument to allow nulls. Every one of those types is referred to by its full global::System.Data.Objects.DataClasses path.

That path is where the trouble lies. In EF6 the ObjectContext API left System.Data.Entity.dll and moved into the EntityFramework assembly under System.Data.Entity.Core.Objects. With the project now on EF6, the old fully qualified names point at a namespace the project no longer uses. So the base class, both attributes and SetValidValue have to be re-pointed to System.Data.Entity.Core.Objects.DataClasses. The same move is happening in Wy_ygkq and Wy_admin. The page code-behind needs it too: its using directives switch to the Core namespaces, and its locals stop using the names Department, AttendanceSchedule and EmployeeAttendance. They use the generated types Wy_bm, Wy_kqsj and Wy_ygkq instead.

One option would be to regenerate the whole model as DbContext with POCO classes, since that is the usual EF6 style. I am not taking that route. The pages probably rely on the ObjectContext surface, and the entities depend on EntityObject change tracking through ReportPropertyChanging. A POCO switch would ripple into every query and save path. EF6 still ships EntityObject, StructuralObject and the Edm attributes with the same members, only in a new namespace. Re-pointing the fully qualified names keeps the behaviour identical and keeps the edit mechanical. I keep the global:: prefix and the full qualification so nothing clashes with the page's own using directives.

Nothing else in the class should move. The key flag on ID, the IsNullable values, the DataContract(IsReference=true) and Serializable attributes, the DataMember markers and the backing field names all stay. That includes the odd jym1 field behind the jym property, whose name is unclear but is referenced consistently. SetValidValue keeps its overloads in EF6, so the (value) calls for int and Nullable<int>/Nullable<bool> and the (value, true) calls for strings stay as they are. The ID setter still skips the change notifications when the value is unchanged, while the other setters always report.

Other pieces still need a look. The ObjectContext-derived class that exposes Wy_user and the other sets probably needs the same namespace move. Any EdmSchemaAttribute or relationship attributes at assembly level need it too. The project must reference the EF6 EntityFramework assembly. The connection string metadata for the model should be checked so the mapping still loads, and any remaining System.Data.Objects usings elsewhere in the site have to go.

A test should first confirm that the project compiles against EF6 with no leftover references to the old namespace. Beyond that, it should load a Wy_user through the context and change a nullable string such as Mac to a value and then to null. After SaveChanges, the stored row should reflect both edits. It should also show that setting ID to its current value produces no modified state. Setting Bmid or Issh to null should persist as null. The same round trip on Wy_ygkq and Wy_admin would confirm the sibling entities behave alike.